The main window has no working navigation tools. Users cannot start an electronic range and bearing line, cannot measure distances on the chart, cannot show a lat/lon grid, cannot jump to a typed position, and cannot search for a port. The contingency tools menu and panel have nothing behind them. The AIS overview counts are not bound to anything either. These tools should be usable from the main map, and their panels should follow the contingency tools state held in the configuration.

The main window constructor wires up each feature in turn: the AIS overview, the chart catalog, the user objects, the fleet, the weather layers and the notifications. Each one gets its controller or layer and has its panels' DataContext set from the configuration. The contingency tools have nothing. No ERBL or distance layer is added to Map.Children, and no grid layer exists. ContingencyToolsPanel, ContingencyMenuPanel and PortSearchControlGrid get no DataContext, and AisOverviewCountsTextBlock is not bound to _aisOverviewController. As a result, the buttons in the menu do nothing, and the counts stay empty.

I keep a ContingencyToolsManager field and build it with Map and the window. The ErblMapLayer and DistanceMeasurementToolMapLayer comments say the manager finds these layers among the map's children and drives them from ContingencyToolsState.IsErblOn and IsMessurementToolOn. So the layers must be added to Map.Children before the manager is constructed. Otherwise it would probably find nothing. That ordering matters more than anything else here.

The GridMapLayer needs Initialize(Map) before I add it. ContingencyToolsPanel and ContingencyMenuPanel both bind to configuration.ContingencyToolsState, so the menu toggles and the panel share one state object. The port search grid gets a new PortsDataManager, which needs the ZalroVan.BL.Ports using. The other way to do this would be a controller with its own view model, like the fleet and user objects have. I keep the tools on the configuration state instead, because that is what the manager already reads.

The manager's handling of MouseLeftButtonClick across the two tools still needs a look. Two tools taking clicks at once could fight over them. Tests should pin down the ERBL math: the rhumb bearing and range round-trip back to the end point, the date-line case, and the ring's point count and constant range. They should also check that the ring is refused past the map's latitudes.